The server method tests assemble their own dependency-injection container: logging, HTTP context accessor, HTTP client, memory cache, an empty configuration, a hosting environment rooted at the application base directory, the Innovator core services, and the Aras server core module with an empty customization resolver. The request scope tests need the same wiring. Keeping two copies invites drift: a registration added in one place is silently missing from the other, so the two suites stop exercising the same server. The method tests should build their container from the one shared definition so both suites always run against identical wiring.

Right now ServerMethodTests has a private static BuildContainer. It fills a ServiceCollection with logging, HttpContextAccessor, HttpClient, MemoryCache, an empty IConfiguration, and a HostingEnvironment whose ContentRootPath is AppContext.BaseDirectory. It then calls AddInnovatorCoreServices, populates an Autofac ContainerBuilder, and registers ArasServerCoreModule with a CustomizationResolver over an empty assembly array. Each test disposes the container it builds and opens a lifetime scope from it.

The trouble is duplication. RequestScopeTests in Aras.Tests.Core probably builds the same container. If someone adds a registration to one copy, the other falls out of step without any signal. Method compilation, event methods, update bodies and policy environment attributes then run against a subtly different server than the request scope tests do.

I'll remove the private helper and have every test call Aras.Tests.Core.RequestScopeTests.BuildContainer(). I could instead pull the helper out into a new shared fixture class. But an existing definition already plays that role, and reusing it keeps the change to this one file. I use the fully qualified name because this file's namespace is Aras.Tests.Methods, and I'd rather not add a using directive just for one call. Before relying on it, I still need to check three things about RequestScopeTests.BuildContainer: that it is public and static, and that it returns something disposable that supports BeginLifetimeScope, since each test uses "using var container". I also need to confirm its registrations match the ones I'm deleting. The method tests depend on the empty customization resolver and on the content root path, so if the shared version differs in either, these tests could behave differently. Once the helper is gone, the usings for ServiceCollection, ConfigurationBuilder, HostingEnvironment and the Autofac extensions may be unused. That only produces warnings, so they can be tidied up.

Both classes carry the "Server configuration file" collection attribute, or at least ServerMethodTests does, so they don't run in parallel against the shared configuration file. Calling a static method on another test class doesn't change that ordering, because each call still produces a fresh container that the caller owns and disposes.

No new test is needed. The existing five facts act as the check. They cover C# and VB methods compiling and running by id, compile errors being reported, event methods receiving their event data, update bodies running for the root user, and a policy environment attribute being evaluated by its method. They should pass unchanged, which shows the shared container provides everything the method pipeline needs.